Every generated wrapper calls the native invoke routine with the exception slot passed by `ref`, even though that slot is never read on the way in and only reports a native exception back. The call sites should instead express that the slot is output-only. Exceptions raised inside game methods must still surface as managed exceptions, and return values must stay the same.

Today each wrapper, such as `GetValue` and `FetchEntry` in `GenericStoreBase<T0, T1, T2>`, declares a local (`arg`, defaulted), calls `IL2CPP.il2cpp_runtime_invoke` with it as `ref`, and then hands it to `Il2CppException.RaiseExceptionIfNecessary` before touching the result. The native side only writes that slot, so `ref` misstates the contract. It also forces the caller to initialise a value that is never consumed. Passing it as `out` fixes that. The declaration of `il2cpp_runtime_invoke` probably has to move to `out` as well, or these calls will not compile. Every generated call site across the project must then switch together: constructors, delegate `Invoke`, virtual dispatch through `il2cpp_object_get_virtual_method`, property getters and struct methods on unboxed instances. I'd rather change all of them at once than add a second overload, because two overloads would leave the call sites mixed.

I keep the existing `default` initialisers. They become redundant but do no harm, and they keep a defined zero in the slot if the native routine does not write it on success. I still need to check whether it always does. The order stays fixed, with the exception check running before `result` or `intPtr` is used. A test should invoke a native method that throws and confirm that a managed exception is raised. A second test should confirm that a succeeding call returns the same value as before, including the unboxed primitive case.